The live-event tests reach level 3 by editing the save's level field directly (storing level + 213). That skips the quests a real player finishes on the way. So the tests start the event from a state no player can be in, with the wrong set of accepted quests and none of the earlier story progress. We want the level-3 event tests to start from a save reached by actually playing up to level 3. Their assertions on accepted quests should then match what a real player would see when the festival runs and ends.

Today both event tests, the one about the live event starting and paying each tier once and the one about it ending at its end date, call NewGameAtLevel(game, 3). That helper plays a short wait and then writes the level into the save the way the save stores it, as level + 213. The game then believes the player is level 3 while nothing that normally leads there has happened. The tutorial quests are unfinished, and the quest log holds whatever a fresh game holds. The end-date test counts accepted quests, so its expectations (2 while the festival runs, 1 after) describe that artificial state, not a real one.

I want level 3 reached the way a player reaches it. QuestTests already has a play sequence, SettlingInAndAProperKitchen, for the first two quests, and I can reuse it. After that I stock the mustard through Ranger Rose's Mustard Supply objective and close the quest-completed menu. Then I tap the Ranger Station twice, with a long wait between, to collect from it. That comes to 130 XP in all, which should land exactly on level 3. A new helper, NewGameAtLevelThree, returns game.SaveFile like the old one, so callers only swap the call.

I keep NewGameAtLevel instead of deleting it. Level 4 needs 290 XP, and playing that far in a test is too slow, so any level-4 case still has to patch the save. I'll extend its comment to say so, so nobody tries to "fix" it the same way later. The 300-second wait at the Ranger Station is the costly part of the new path. I accept it because it is the only way to earn the remaining XP through play.

Playing the real path changes the quest log. After Settling In, A Proper Kitchen and Mustard Supply, the player holds Offer Food and a recurring quest. So while the festival runs the count is 3, not 2, and after it ends it is 2, not 1. The loop that asserts each festival element shows up before the end date and is gone after needs "NumAcceptedQuests: 3". The final check becomes "NumAcceptedQuests: 2", with a note on which quests remain. The other checks should stand: the Festival Host, the zero currency amount, the timer bar, the Initialized flag going to False, and no tsk-acorn-gathering in the save. That needs a run to confirm. The clock lead in the end-date test comes from DateTime.Now after setup, so the longer setup shouldn't disturb it. The first test also has to be checked against the new save, since its intro and tier payouts now start from a played-through state.

The tests should pin down three things. The event starts for a level-3 player reached by real play. Ending the event removes exactly the event quest and leaves the player's own quests. The intro and tier rewards behave the same from this genuine state.